When a bubble is aimed straight up and grazes a wall, the aim-path preview is computed with an infinite slope. This gives a garbage rebound key point and the drawn path breaks. For a vertical aim, the preview should keep a sensible point one radius off the wall.

In the wall-hit branch I take hit.point pushed out along hit.normal by bubbleRadius. Then I overwrite its y using the line through start and hit.centroid, with slope k = dy/dx. When hit.centroid.x equals start.x the aim is vertical, so dx is zero. The float division then gives infinity, or NaN when dy is also zero. From there b and point.y become infinite or NaN, and that value goes into keyPoint. The existing comment even admits the slope goes infinite.

The fix is to do the line projection only when the x values differ. Otherwise I keep the offset wall point as it is, which is already a reasonable position one radius off the wall. I compare for exact equality because that is the only case where the division itself fails. Near-vertical aims still produce large but finite slopes, and I leave that behaviour alone. It probably deserves a look later. k and b are used only inside this calculation, so leaving their declaration outside the branch is fine. A test should aim exactly vertically into a wall contact and assert that the key point is finite and equals hit.point + normal·radius. A second test should confirm that angled aims give the same points as before.